Saving the generated products-and-lives form fails. The code that filters the benefit question assumes the question always exists and always carries a reference-data list. A widget that gets its options from getReferenceData, such as the life selection, breaks that assumption. Saving should succeed and product rows should land on the chosen lives.

Right now the benefit filter takes the question from GetBenefitQuestion and casts its ReferenceData straight to List<HostReferenceDataDefinition>. It then calls RemoveAll to drop entries whose Uuid matches no ReferenceDataUuid in lifeModel.Benefits. The match ignores case. The cast throws if ReferenceData is some other collection, RemoveAll throws if it is null, and the member access throws if the question lookup returns null. The new products form has a life selection whose options come through getReferenceData, so that question probably carries no list at this point. I'll make both steps null-tolerant with a null-conditional and an "as" cast. When there is no list I skip the filter instead of building one, because a widget whose options come from getReferenceData has nothing here to filter. When a list is present it is still edited in place, so the live form definition still shows the filter.

This fits with the other work. Validators return null when the attribute is missing, save routes the products form through the bootstrap processor, and processQuestions defers that form's answers until save. A test should start a case with two lives and check that getReferenceData lists both. It should then add a product row, choose life 0 and a role, and save. After that it should check the product_for_life navigation titles, that each of those forms opens, and that applyCase succeeds.